In `AddCropDefoliation`, the two local variables are named `supps10` and `supps05`. The names say nothing about what they hold, which is the enterprise's consumed-supplement distribution and the cut-and-carry bucket chosen by destination. Anyone reading or changing this method has to trace each assignment to learn what the variables mean. That gets in the way when checking the eaten-versus-wasted accounting. The locals should be renamed to descriptive names, with no change at all to the arithmetic, the destination handling, or the nutrient wastage that gets recorded.

Right now the method takes `enterprise.SupplementConsumed` into a local called `supps10`. It then sets up a fresh `SupplementComponentNonUtilised` called `supps05`. For the Feedpad, Inshed and Winteringpadbarn destinations, `supps05` is pointed at the matching `FromCropCutAndCarry` on the distribution. It then adds the supplement to that month's total at the 0.85 proportion and updates the enterprise's crop-digested totals. Finally it adds the wasted share of each nutrient to `UnUtilisedNutrients`. The logic reads fine, but the names are opaque. They look like they encode something numeric, and it is unclear what. A reader could easily take them for percentages or indices when they are really the distribution and the cut-and-carry component.

I plan to rename `supps10` to `supplementConsumed`, which mirrors the property it comes from. I will rename `supps05` to `cutAndCarry`, since in every wired-up branch it refers to a `FromCropCutAndCarry` component. I considered naming it after the destination, but the destination is what varies between branches. What stays the same is that the object is the cut-and-carry bucket, so that makes the better name. I will not restructure anything, for example into a switch or a helper. The goal is a pure rename so the behaviour is plainly unchanged.

There is one subtlety. For any destination other than the three handled, the variable stays a fresh object that is not attached to the enterprise. The existing comment already notes this, and it still holds under the new name. I am not changing that path here. All uses sit inside this method: the three branch assignments, the `Monthly[month].PlusEquals` call, and the nutrient loop. So every use has to be renamed together, and nothing outside the method needs to change, since these are locals.

No new tests are strictly required, because the behaviour does not change. Existing coverage should still pass. It would help to have a test that pins down the example in the comment, where 1000 kg DM at 70% digestibility gives 850 kg and 595 kg. That test should check that the per-destination `FromCropCutAndCarry` receives the monthly amount.